Loading a Modbus template that is plain, unencrypted XML does not work: the file is treated as encrypted and fails before its contents are looked at. Such templates should be read as ordinary XML, so users get the real header or parse error instead of a misleading failure.

As far as I can tell, ModbusTemplate.Load assumes every template file went through TemplateCryptoMatic.encryptTemplate. It probably decrypts unconditionally, so a plain XML file never reaches XML parsing or the header checks and fails with an error that says nothing about the template itself. I want Load to notice when the contents are not encrypted and pass the text straight to the same XML path. I would rather not add a caller-supplied switch, because callers usually don't know how a given file was stored. Detecting plain XML keeps existing encrypted templates unchanged. One edge case needs care: an encrypted file that is damaged must still fail as it does today and must not be misread as XML.

The existing tests in this class already cover encrypted input, for example an encrypted header that yields PARSE_XML_MODBUS. The new test should write a plain `<Template Version="1.0"/>` to a temp file, call Load with Internal_Protocol.BACNET, and check two things: that it returns false and that it reports PARSE_TEMPLATE_HEADER. That error can only come from parsing the XML and rejecting the incomplete header, which proves the plain file was actually read. The temp file should be deleted in a finally block.